The report handlers that page through statistics views call BaseGetData.GetList with two out variables named total and pages. Across the library the same two out values carry different names in every file (RecordCount/Amount, totalProperty/totalPage, iTotalCount/iPageCount, and others), and some of these names seem to describe the wrong value for their position. Anyone reading or later using these counts can easily mix them up. I want the paged-list callers in this file, and their siblings elsewhere, to use one consistent naming that matches what GetList actually returns, with no change in behaviour.

Most paged report methods in this file follow the same pattern. It declares "int total, pages;", builds a where clause from the login user code and filter fields, and calls BaseGetData.GetList with the connection string, the two out ints, the where clause, page and rows taken from the request row, a sort field, a direction flag, a view name and a key column. The resulting DataSet then goes to JSONHelper.ToEasyUiGrid or into a DataTable built by hand. In the methods I'm touching, nothing reads total or pages after the call, so the names have never been checked against real use.

The problem is that the names do not say what the values are, and they vary from file to file. Other callers of the same method use RecordCount/Amount, totalProperty/totalPage, TotalCount/rows, iTotalCount/iPageCount and RecordCount/PageCount. Each of these puts the record count first, so if GetList returns the page count first, they all name a value by the wrong role. Here "total" in the first out slot suggests a record total, which probably does not match GetList's parameter order. Before I rename anything I'll open GetList and confirm which out parameter is the page count and which is the record count. The new names pageCount and recordCount should follow that order, first slot then second.

I could change each caller to the name its own author seemed to intend, or change GetList's signature to return a small result object. Changing the signature would touch every caller in the project and is out of proportion for what is purely a readability fix. Keeping the local names but adding comments would leave the inconsistency in place. Renaming the locals to the same pair everywhere is the smallest change that makes the call sites read correctly and look the same. It also makes a later search for real uses of the counts easy.

The edge cases are mostly about scope. In each method I have to make sure pageCount and recordCount don't clash with an existing local, parameter or field of the same name. That matters most in the longer methods such as MultiCorpFeesDebtStatist and MultiFeesCorpColligateSec, where GetList sits inside a conditional block. It also matters in FeesCorpCommissDailySum, which calls GetList twice and reuses the same two variables. Reusing them is fine because out arguments are assigned fresh on each call. Methods that assign to an existing ds, rather than declaring one, keep that form.

Beyond this file, the same rename goes through the other handlers that call GetList, so that the whole library uses one convention. Each of those needs the same check for name clashes. Where a handler does read one of the counts, I have to make sure the renamed variable is the one that was read before, because a rename that also swaps slots would quietly change what that code reads.

For verification, the project must compile, since a missed occurrence of total or pages would fail to build. The JSON each handler returns for a given page and rows request should be byte-for-byte the same as before. A test that calls one or two of these handlers against a known view and compares the grid output, including the total the EasyUI grid reports, would pin that down. Separately, a small check against GetList that asserts the first out value is the page count and the second is the record count would lock the naming to the real meaning.